The shared controller setup in the ASCOM.DalroTix namespace refers to the device-level focuser and rotator controllers by short names, which collide with names under ASCOM. The rotator settings and temperature compensation dialogs now being built need to take these controllers from SharedResources and hold them as the device-level Focuser and Rotator types. The shared focuser and rotator properties should clearly expose those controller types, so every device client and configuration dialog works with the same controllers on the one shared hub.

Inside namespace ASCOM.DalroTix, the directive `using DalroTix;` does not reach the top-level DalroTix library. The compiler searches outward from the enclosing namespace, finds ASCOM.DalroTix first, and so the directive imports the driver's own namespace. The bare names Focuser and Rotator in SharedResources then probably resolve to the ASCOM driver classes, or become ambiguous with them, rather than naming the hardware controllers. This affects the private static fields, the static constructor that builds both controllers on new_hub with 1 and "F" or "R", and the public RotatorController and FocuserController properties. The driver file writes `DalroTix.Focuser` for its controller field, and that name suffers from the same lookup.

I will qualify the directive and every type reference with global::DalroTix. A using alias such as a DalroFocuser name would also work. I prefer the explicit global:: form because it reads the same in the driver, in SharedResources and in the new UI controllers. Those controllers live in ASCOM.DalroTix.UI and its subnamespace and import global::DalroTix themselves. Renaming the library namespace would spread the change much further than this. The property names, the constructor arguments and the shared hub stay as they are. Only the types that the directive, the fields, the properties and the constructor calls name change.

The driver's `DalroTix.Focuser controller` field also has to become global::DalroTix.Focuser so that it matches FocuserController. I should check whether any other ASCOM.DalroTix file uses bare Focuser or Rotator in the same way. A test should pin down that both properties return instances of the global::DalroTix controller types and that both share the same hub. Beyond that, the solution building is the main check here.